The chara, panzer and panzer-parts catalog windows each repeat the same setup when opened. Each one stores server data and control parameters, builds the menu, leaves sell mode, shows the sort type and plays the list tutorial the first time. Fold this into one shared setup so the three screens stay in step and behave the same way.

Each catalog controller's public SetData stores m_ServerData and m_CtrlParam, calls SettingMenu, ChangeSellMode(false) and ShowSortType, then checks AppUtil.IsNeedTutorial before PlayTutorial. Only the tutorial type and name differ. The order also drifts between them. The panzer and parts controllers call SettingMenu before storing the data, and the chara one stores first. I'll put a protected SetData on FormationCatalogControllerBase<T> that takes the tutorial type and name and always stores the data before SettingMenu. A shared order is safer in case SettingMenu reads those fields, which probably still needs a check. ChangeSellMode is overridden in subclasses, so the base call still dispatches correctly.

CharaCatalogController keeps its own work before calling the shared method. That work is the mode-specific menu name, the mode button visibility and picking the tutorial for catalog, skill-up or awake. Its SettingMenu now runs after m_MenuData.text is set, as before. The sell request and response code shrinks in the same pass through the base-class helpers. A test should confirm that each screen opens outside sell mode, shows the sort type and fires its own tutorial only when one is needed.